The pending-bill lookup for a single voucher line reports the wrong outstanding amount. A bill that has been partly paid still shows its full original amount. A bill that has been fully settled is still treated as pending. Credit-management decisions such as reminders then act on bills that are already paid or overstate what is owed. The lookup should return a bill only while it is still open, and with its net outstanding amount after every adjustment made against its reference.

The query works on the reference table for the bill's body line. It filters on iBodyId={1} before it groups by iRef and sReference. That filter runs inside the aggregation, so the only rows that survive are the ones belonging to that body line, which is the bill itself. Payments and adjustments against the same reference sit on other vouchers' body lines. Those are the rows with iRefType of 2 or more, so they never reach the SUM. As a result, mBaseAmount is just the original bill amount and HAVING SUM(mBaseAmount) < 0 always holds. Grouping on sReference as well can split one reference into separate groups whenever the settling rows carry a different reference text.

I want to aggregate across every row of the reference first and pick out the body line afterwards. I will group by iRef alone. I will take sReference only from the bill row, using MAX over iRefType < 2 with an empty string otherwise. The quotes are doubled because the SQL is built inside @Query. The iBodyId check moves outside, as PendingRef.iBodyId={1} after the inner join to tCore_Refrn_{0}. Keeping the filter inside and only dropping sReference would not help, because the settling rows would still be cut out. The sibling query keyed on iHeaderId has the same flaw and needs the matching rewrite.

Removing the filter from the inner query means it now aggregates every reference before narrowing, so it will be heavier. SUM over the bill rows for iBodyId and iTransactionId also assumes one bill row per reference. Tests should cover a partly paid bill, which should return the net remainder. A fully paid bill should return no row, and an unpaid bill should return its full amount. A settlement whose reference text differs from the bill's should still be netted.